The hand-written protobuf serializers for the server messages (the CZ request writers such as camp, dungeon, revive, guide and friend messages, and the ZC writers elsewhere) refer to a varint wire type by a name that the ProtoBuf library we build against probably does not provide. That would leave these writers unable to compile. They should build against the library version we actually ship with. The bytes they put on the wire must stay exactly as they are today, because clients and servers already depend on them.

Every int32 field and enum result in these Write methods follows the same pattern. A call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint comes first, then ProtoWriter.WriteInt32 with the value, and ProtoWriter.AppendExtensionData runs at the end. In this file that covers the single-int messages: CampId, DungeonId, PcUid, the revive type read from value.type, GuideId, SkillId, plus RechargeType as field 2, Uid in the friend search, and character_uid and friend_uid as fields 1 and 2. The other serializer files use the same pattern. Their enum writers emit the header and then switch on the result, and some loops emit one header per element of a repeated int list.

The problem is the member name. The ProtoBuf version we reference probably names the varint wire type Variant, not Varint, so every one of these header calls refers to an enum member that isn't there. The values are never at fault. Only the identifier is.

The most direct fix is to spell it WireType.Variant at every call site. I thought about casting (WireType)0 instead. It would compile against either naming, but it hides intent in a dozen places, and the comments next to these calls already explain the header bytes in terms of wire type 0. Upgrading the library to a version that has the Varint name would also work. That is a much wider change, though, touching the reader side and probably other APIs, and a serializer fix shouldn't depend on it. I can't add an alias to an enum that lives in an external library. So renaming the member at the call sites is the smallest change that stays readable.

Edge cases are mostly about making sure nothing on the wire moves. Variant should be wire type 0, the same as Varint, so the header for field 1 stays (1 << 3) | 0 = 0x08 and field 2 stays 0x10. The comments stay true: CampId 5 as 08 05, DungeonId 300 as 08 AC 02, RechargeType 1 as 10 01, and both friend uids at 0 as 08 00 10 00. Zero values are still written unconditionally, and negative int32s still sign-extend to ten bytes, because WriteInt32 is untouched. In the enum paths the header is written before the switch, so an unmapped value still throws after the header has gone out. The repeated-int loops write a header per element, and each of those headers needs the new name too.

This isn't confined to this file. Each serializer that writes a varint header uses the old name, including the ZC writers for character HP and EP, ability results, diamond rewards, enter world and enter zone. Every occurrence has to change together, or the build still fails somewhere. I'll search the whole project for WireType.Varint so none are left behind, whether the code writes it fully qualified as ProtoBuf.WireType.Varint or unqualified.

A test should pin the exact bytes, not just a round trip. It should serialize a message with CampId 5 and expect 08 05, DungeonId 300 and expect 08 AC 02, RechargeType 1 and expect field 2's 10 01, and the two friend uids at 0 and expect 08 00 10 00. It should also check that a negative value produces the ten-byte form, and that an enum result such as ENTER_WORLD OK goes out as wire value 0 under its field header. Reading each of these back through the matching reader would confirm that the wire type in the header is still accepted as a varint.